The code that builds the SQL connection string wraps the application name in a redundant `.ToString()` call on a value that is already a string. This happens in two places. The redundant call should go, making the code cleaner and easier to read while the connection string it produces stays exactly the same.

In both connection-setup branches, `sApplicationName` is built by concatenating `Environment.MachineName`, a literal separator and `oUserLogin.EmpleadoObj.NombreCompleto`, then wrapped in parentheses and passed through `.ToString()`. String concatenation already gives back a string, so the extra call adds noise and nothing else. I'm dropping the parentheses and the call in both spots. I'm not introducing a helper to share the expression, because this is meant only as a small readability fix.

Behaviour stays the same. The value is identical, and it is still trimmed before it goes into `StringConexionNormal`. The odd spacing in the second branch's "; ApplicationName=" literal and the `Connectin_Parameters` name stay as they are; they are out of scope. If `NombreCompleto` were null, concatenation treats it as empty either way, so nothing changes there. A test, if there is one, should check that the generated connection string for each branch is byte-for-byte unchanged.